The form keeps itself alive through the static LanguageChanged event whenever it has no components container, so language switches can reach disposed controls. The planetary-hour footer also keeps showing a stored hour after it has ended. The form should detach cleanly, and the footer should stay current.

Dispose today unsubscribes from LocalizationService.LanguageChanged only when both disposing is true and components is non-null. A form with no designer components never unsubscribes, so the static event holds the form and later calls OnLanguageChanged on controls that are already disposed. The unsubscribe has to depend only on disposing, with the null check moved onto components.Dispose alone. This is the same leak I am fixing in the workbench controls with _ctx.Changed, where anonymous handlers become named methods that Dispose removes.

In the footer, current is taken from planetary.CurrentHour whenever HasDisplayableHour accepts it. The hours are recomputed only when current is null, so a stored hour that has already passed keeps being shown. I add the condition that CurrentHour.EndTime is later than DateTime.UtcNow. The existing fallback then recomputes, still only when a user and a location exist. I should check that EndTime is stored in UTC. A test should pin down that an expired stored hour triggers a recompute.